The projectile script has local and parameter names that hide what they hold. The range-based damage bonus sits in a local called distancey, though it holds a damage amount, not a distance. The reflect method takes its layer as a bare l, which reads like the digit 1 next to the "- 20" that derives the team. The wanted outcome is clearer names that a reader can follow, with gameplay, damage, audio and reflection behaviour left exactly as they are.

In the hit handling, when scaleWithRange is set, the code takes the distance from startPos to the current position and multiplies it by 4. It truncates the result to int and stores it in a float named distancey. That value is added to damage and, divided by 100, to the volume of the AudioSource on go. So the variable is a damage bonus, and the nearby comment already has to explain this. I am renaming it rangeBonus and updating the comment, which mentions it by name. In reflect, the int parameter l is used for the new team (layer minus 20), for each child collider's layer, and for the layer of the object and its root. Calling it layer makes those assignments self-explanatory.

I am not restructuring anything. I could make the bonus an int to drop the casts, but then the division by 100 would become integer division and change the volume. So I keep the float and the casts exactly as they are. Both names are local: reflect is private, and it is probably called by name through a message elsewhere, so its name stays the same. Renaming its parameter does not affect callers. I will also need to check that nothing else in the method already uses the name layer. Other scripts are getting similar renames at the same time. A test should confirm the same damage and volume increase for a given travel distance, and the same team and layers after a reflection.